The beat-driven props (tree scale, lamp light intensity, flower alpha) do not stay locked to the beat. Their pulses drift or repeat within a beat. Each prop should peak exactly once per beat and return to rest before the next one, so the scene reads as in time with the music.

ScaleWithBeatTween builds its _scaleSequence from PaceController timing, using TimeToNextBeatAbsolute plus half of TimeBetweenBeats. It keeps _remainingTime from the same values, and on resync it steps the sequence itself with ManualUpdate(c, c) before hooking TrySync. In both the setup path and the resync path, though, the sequence is then handed to DOTween with UpdateType.Late. DOTween therefore also advances it on its own clock every LateUpdate. Two clocks drive one sequence, so the pulse can run ahead of the beat or fire more than once between beats.

I want the pace clock to be the only driver, so both places should use UpdateType.Manual. I could instead drop the manual stepping and let Late update alone run it, but that discards the deliberate offsets taken from PaceController. A Manual sequence only moves when something calls ManualUpdate each frame. I still need to confirm the component does that, probably through _remainingTime. The test should count rest-to-peak transitions per prop and expect each of the three props to peak 7 to 8 times across 8 beats.